The lookup window does not open on the record whose code is already in the field. Focus lands elsewhere, so pressing OK straight away replaces the current value with a different code. It should open with the current code's row selected and focused, so that confirming it keeps the value unchanged. The window also has no way to back out with Escape, and its cells can be typed into as if they were data entry. It should offer a Cancel button that Escape triggers. The listed rows should be read-only, while the tick column for multiple selection stays usable.

The constructor of FRM__ZOOM builds the grid over a DataView of the table and calls Filtra(). Straight after that it walks grZoom.Rows looking for the row whose "codice" matches strIn, then selects it and sets CurrentCell. The intent is right, but I believe the grid has not yet created its rows from the bound view at that point, because a bound DataGridView fills in once its handle exists. So the loop probably finds nothing to match, and focus lands on the first row. Pressing OK then returns that row instead of the current code.

I'll keep the trimmed incoming code in a field, strCorrente, and move the matching loop into an override of OnShown, after MyBase.OnShown. By then the rows exist and setting CurrentCell sticks. The other option is to search the DataView and set a position on a binding source. That would mean changing how the grid is bound, which is more than this needs. Handling it at Shown keeps the existing row loop and only changes when it runs.

For cancelling, I'll add a cmdAnnulla button with DialogResult.Cancel, docked at the bottom like cmdOk, and set it as the form's CancelButton so Escape closes the window. For read-only cells, I'll mark every DataColumn of the incoming table ReadOnly before the multi-select "scelta" column is added. That order matters, because the tick column is created afterwards and so stays editable, which keeps multi-select working. The table belongs to the caller, so marking its columns read-only changes it, and I should check that no caller reuses that table for editing. In multi mode strIn is a comma list, so the whole trimmed list will only equal a single code when one code was passed. That matches how the matching behaved before.

Elsewhere, NTSTextBox's button currently only raises the "OPEN" zoom event. When nothing handles that event, the button should fall back to the form's standard lookup, so clicking it on such a field actually opens this window. The test that pins this change down types "200" into a currency field on the accounts form and opens the lookup. It then presses OK right away and asserts the field still reads "200". A second test should check that the field button opens the lookup listing "100" and "200" and that choosing "200" lands in the field.